The dragged-item info panel in the hero inventory no longer builds against the current UI manager and game-text helpers. Its Awake setup fills its label and sprite fields through the manager's component lookup, and its remaining-time label is formatted through the game-text time helper. Both helpers' parameter lists no longer match how this panel calls them. Several other UI screens have the same lookup problem. The panel should compile again, find the same child components by the same names, and show the same remaining-time text without adding seconds, so the inventory UI works again.

In Awake, this panel fills nine component fields by name through fcUIManager.FindComponent: four UILabel fields (_scName, _scDesc, _scTradeStatus, _scRemainTime) and five UISprite fields (_scBG, _scGradeIcon, _scNew, _scTradeBG, _scTradeIcon). Each call passes the field as an out argument with a trailing false. Later, when an item still has time left, _scRemainTime.text is built with fcGameText.GetTimeString from the "Full_Remain_Time" text plus the days, hours and minutes of remain. The other UI classes being updated with it (the hero name plate, battle skill description, the dungeon and mission history items, the mine screen) all switch their FindComponent calls from out to ref. So the lookup now probably takes its target by ref, and every out call site fails to compile. I'll treat GetTimeString the same way: its signature probably now expects one more numeric argument, likely seconds.

The fix here is mechanical. Each of the nine FindComponent calls changes from out to ref, with the same generic type, child name and false flag. Keeping the explicit generic argument matches the neighbouring code. The GetTimeString call gets a trailing 0. I could pass remain.Seconds to feed the new parameter real data, but that would change what players see on this label. Passing 0 keeps the output at days, hours and minutes as before. I should still check how GetTimeString treats a zero in that position, to be sure it doesn't print a stray "0 sec" fragment.

Switching to ref has one behavioural difference to keep in mind. With out, the lookup had to assign the field. With ref, it may leave the field untouched when the child isn't found. These fields are plain class fields that start null, and Awake runs once, so a missing child should still end up null as before. I'd confirm this against the lookup's body, especially for the false flag, which probably means the child is optional. The rest of Awake, which uses FindChild for Select, TradeInfo and Icon, is unaffected.

Other call sites of FindComponent and GetTimeString across the project need the same treatment, and a project-wide build is the real check. Any test should confirm three things. After Awake, each named child resolves to the same component as before. A missing optional child leaves its field null without an error. The remaining-time label shows the same days/hours/minutes string it did before for a fixed TimeSpan.